The result-window tests start the mail sink with a `--parent` option tied to the test process. The test helpers are being cut back to fewer features, and the sink is probably no longer meant to accept that option. The fixture should start the sink with only its port and mail folder, so these tests keep running.

Right now the fixture reserves a free port with a `TcpListener` probe, picks a temp folder named "telbebex-mail-" plus a GUID, and launches the sink under mono with `--port`, `--dir` and `--parent` set to the current process id. The comment says `--parent` makes the sink end with the test process even when the test can't stop it. Other helpers are also losing extras at the same time: the Excel journal, `LocalReport.ToText`, `GetParameterNames`. I read the parent-watch option as part of that cleanup, so passing it would probably make the sink reject its arguments. I still need to confirm how the sink handles unknown options.

I'll drop the argument and its comment and keep `--port` and `--dir` exactly as they are. I am not moving parent-watching into the fixture. That adds machinery the cleanup is trying to remove.

The edge case is a sink left running after a crashed or killed test run. I need to check that the teardown still kills the started process and that a stray sink can't take the next run's port. Fresh port probing should avoid that.

A test should confirm three things: the sink starts, its first stdout line is read as it is now, and mail sent through the result window lands in the folder.